Once a player has cleared every term in the trivia course, asking for the next question hangs the game. The picker keeps rerolling forever, looking for a word that has not been cleared. Choosing the multiple-choice options can also hang when there are not enough terms of the same length as the answer. Cleared words can be saved more than once, which inflates the saved list. A save file that fails to load leaves the file open. A finished course should keep serving questions, and the quiz should never freeze.

The question picker in QuizController draws a random dictionary from GetARnadomTriviaDict and a random index into it. While CourseCompletion.savClearedWords contains the chosen key, it rerolls both. The existing comment already admits the problem: if every reachable word is cleared, the loop never exits. The distractor loop has the same shape. It keeps drawing random keys until multiChoice holds five entries, and it only accepts keys whose length equals the question's. If too few keys of that length exist, it spins forever. Both hangs come from a loop whose exit condition may be impossible to meet, with no check made beforehand.

Rather than adding an iteration cap, which would be arbitrary and could still give up too early, I decide before each loop whether it can end. I build the full key list once by running IterateThruEachDict over categories 0 to 4. That range is probably meant to match every dictionary GetARnadomTriviaDict can return, so I need to confirm the category count before relying on it. If every key is already cleared, I skip the reroll and let cleared words be asked again. For the options, I count keys of the question's length that are not yet in multiChoice. If that count is smaller than the number of slots left, I accept keys of any length. This keeps the same-length preference whenever it can be satisfied and only relaxes it when it cannot. The same key list serves both checks, so the dictionaries are walked once per question.

Duplicates in savClearedWords matter too. Once a course is finished and cleared words come up again, answering one right on the first try would add it a second time. That pushes the saved count past the number of terms and probably distorts the completion fill. I guard the Add with a Contains check.

In Savemanager, both loaders open a FileStream and deserialize from it before closing. If Deserialize throws, Close is never reached and the handle stays open, so later saves to the same path could fail. Wrapping the deserialize in try/finally closes the stream whatever happens and leaves the return value unchanged when loading succeeds.

Related cleanups live in other files. In OnSubmit, labels past the match count are cleared and unused real-time slots are hidden. DefinitionController now removes its listener in OnDisable so callbacks don't pile up. These are separate stale-state fixes that ship alongside this one.

The test should clear every term but one and check that the remaining term is the one asked. It should then answer it and require that the next SetupTrivia call finishes within a timeout instead of hanging. After answering again, the saved clearedWords count must equal the number of terms exactly, which shows both that questions keep coming and that no duplicates are stored. A distractor case with a question length that few terms share would also be worth adding if the data allows it.